The lot parameters form takes the competition type as a plain integer (the competition's Type code) but converts it to the Constants competition-type enum on the way in. It should keep and compare the integer code directly, with the form behaving exactly as before for every competition type.

Right now the constructor casts the incoming competitionType argument to CompetitionType, a using-alias for Velvotra.Common.Constants.CompetitionType, and keeps it in an enum field. Every check in the form then compares against enum members. The caller already works with the raw integer Type code, so the enum field only adds a conversion that reflects how the value arrives from outside rather than anything the form needs. I plan to make _competitionType an int, assign it without a cast, and drop the alias. I will add a using for Velvotra.Common.SaleService so that the existing CompetitionType.X comparisons bind to its int constants. Those constants are defined from the enum's values, so the codes stay the same and the comparisons can mostly keep their current wording.

That class exposes only CommonAuction, ClosedAuction and MultilotOnline. I still need to check whether the form uses any other enum member, or passes _competitionType to code that expects the enum. Either case would need a cast or another constant. I also need to confirm that nothing else in scope named CompetitionType makes the simple name ambiguous. A test should build the form with each of the three codes and confirm that the type-dependent behaviour is unchanged, and that an unknown code matches no branch, as before.